When I export the F-Gas intervention notices to an XML file and the file can't be written, the selected notices are still marked as exported. They then vanish from the default list even though nothing was saved. A failed export should show the error and leave the notices unexported and still listed.

In `CtrlArchivioComunicazioneInterventi`'s export, each selected `ComunicazioneIntervento` gets `Esportato = true` as soon as its XML element is built. The code then assembles the document and calls `doc.Save(filename)`. If that save throws, for example because the file is locked, the flags are already set. Those notices then drop out of the default list without ever reaching a file. Wrapping the whole loop in a rollback would be clumsy. The simpler fix is to stop setting the flag while building elements. I'll catch the exception around `doc.Save`, show it through `MessageHelper.ShowError`, and return. Only after a successful save do I flag every selected notice and show the "File salvato correttamente" message.

For the test, I'll hold the target file open with `FileShare.None` so the save fails. I'll drive the confirmation and save dialog through the existing helpers. Then I'll assert that `Esportato` stays false and that the success message was never shown.